Several local variables in the scope instrument code have names that misdescribe what they hold. For example, a tier-one indicator visual factory is called `customerVisualFactor`, and a sampling mode is called `acquisitionType`. These names mislead anyone reading or debugging the view model logic. The names should say what each value actually is, and behavior must not change.

In the timing settings panel setup, the lazily created tier-one indicator is wrapped in a `CustomVisualFactory` and passed to `CreateSettingsPanelViewModelAttributes`. The local holding that factory is named `customerVisualFactor`, which looks like a typo and says nothing about its job. I'll rename it `tierOneIndicatorVisualFactory` so it clearly differs from the `TimingView` factory passed beside it. In the stop-instrument predicate, the value read from `CoercedSamplingMode.CurrentValue` is compared to `SamplingMode.Realtime` but is named `acquisitionType`. That suggests a different concept, so I'll rename it `samplingMode`.

These are purely local renames. The lazy `??` assignment of `_tierOneIndicatorForTiming`, the argument order, and the three-part condition (`CanStopInstrument`, realtime sampling, non-immediate trigger) all stay exactly as they are. Because neither variable escapes its method, nothing else in this file depends on the old names. The same cleanup applies to similarly misnamed locals elsewhere in the scope code, such as `thingy`, `list0`, and the channel loops named `category`. No behavior changes, so existing tests should pass unchanged. A compile plus the current suite is enough verification.